The input schema built for ManageDocLinkTypes has an INPUT_MAIN table without an XREF_ENABLED column. ManageDocLinkTypes reads that column from the first row, so callers who fill in the schema as given get an exception unless they add the column themselves. The schema should include XREF_ENABLED so it works as-is. The nearby comments that describe these mismatches should also be made accurate.

Right now this INPUT_MAIN gets only PROCESS_ID and ORDER_ID. The comment next to them already says the problem: ManageDocLinkTypes indexes Rows[0]["XREF_ENABLED"], and that throws when the column is missing. I could make ManageDocLinkTypes tolerate the missing column. But the schema is the contract callers fill in, so I'd rather fix the schema and leave the consumer alone. I'll add XREF_ENABLED through oTools.AddInputDataColumn as an Integer, after ORDER_ID, and rewrite the comment to say the column is there. A caller who adds the column but leaves it unset will probably pass DBNull. I still need to check how ManageDocLinkTypes converts that value, but that's a separate issue from the missing column.

The comment in the earlier INPUT_MAIN region also needs rewording. It currently contrasts the INPUT_SUBMITTAL_TYPE_CODE_* tables with a transmittal-type reader. I want it to say these tables have a SUBMITTAL_TYPE_CODE column and are the ones ManageGroupWiseSubmittalTypeForProject reads. Before I write that, I need to confirm that method name and the tables it reads. A test should check two things: the returned schema's INPUT_MAIN has an Integer XREF_ENABLED column, and a ManageDocLinkTypes call built from that schema no longer fails when it looks up the column.